The fetch-all tests only check that some rows came back and print them, so a mapping fault that fills Person objects with wrong or empty fields still passes. The tests should fail when the first employee's data is wrong, not just when the list is empty. That way they actually verify that the values come back as expected.

Each FetchAll<Person> test here asserts only that pPersons.Count is not zero, then writes every person to the console. That covers the lambda-mapper path, the stored procedure pGetAllEmployees and the inline "From Employee" query. None of them looks at a field, so a mapper that leaves LastName null or mixes up columns goes unnoticed. The existing comment already admits the row-count check depends on the data rather than the code. I'll add an equality check on pPersons[0].LastName against "Goodwrench", the surname the sibling single-fetch, multiple-result and dataset tests expect for the seeded first employee.

I'm checking one known field on the first row rather than comparing whole objects. That keeps the tests tied to a single seed fact and not to every column. It relies on the first returned row being that employee. The queries have no visible ORDER BY, so row order probably depends on the database's default; I should check that the seed and the procedure put EmployeeID 1 first. The count assertion stays, since indexing [0] into an empty list would throw instead of giving a clear failure.